When a purchase order is turned into a new goods receipt and saved, the receipt's lines are stored under the number they carry (the order's) instead of the number the database gives the new receipt. The lines then don't belong to their receipt, and deleting the receipt leaves them and their stock behind. A new receipt's lines should always be saved under the receipt's own number.

Today SaveDataParam builds one command per changed line with SaveCommand(detail, "PurchaseBillDetail"), and that command carries whatever HNO the detail object holds. A receipt made by ChangeOrderToBill probably keeps the order's number on each line. The receipt's command returns the new HNO only for SetSaveParam afterwards, so the lines are already written under the wrong number. The current test works around this by clearing bill.HNO by hand, and callers should not need to.

When the receipt's RowState is Added, I will blank @HNO on each non-null line command. The detail procedure can then give the line the receipt's new number, which the comment on the other SaveData describes for lines without a number. I am changing the command parameter, not the detail objects, so they are left alone. Existing receipts keep their lines' numbers. The serial-number commands are built under each line and still need a look in case they carry the order's number too. The test should receive an order without clearing HNO, then print and delete the receipt, and check that no lines remain and the stock is back to zero.